When a polyline element in the input has fewer than two points, loading fails because the degenerate-segment check reads a second coordinate that does not exist. Such elements should simply be skipped, like a zero-length two-point segment, so the rest of the input still loads.

When an element named `_cda_._f1982_` with attributes is read, the x and y coordinates come from `_f1b7c_`, and the element is passed to `graphicselement._f145d_` unless it is a two-point segment whose endpoints match under `_cc1_._f1854_`. Only the `number_of_points > 2` test short-circuits both endpoint comparisons. With one point, or none, the code still compares `xcoord[0]` with `xcoord[1]`. The arrays probably hold exactly `number_of_points` entries, so this reads past the end.

I'm restricting the endpoint comparison to the case where `number_of_points == 2`. Three or more points are still always kept. Two distinct points are kept, and two identical points are still dropped. Zero or one point is now dropped without touching the arrays. An early-return guard would also work, but folding the condition in keeps the existing comment accurate and leaves one decision point. Tests should cover 0, 1, 2 identical, 2 distinct, and 3 points.